The address-validation error in this dialog still refers to the old `mbOk` button name, while the rest of the project now uses `Message.MessageButtons.OK`. It should use the same name so the project builds as one consistent codebase and the "0..249" error still shows with an OK button.

When `tbAddress` is empty, this dialog shows the translated message 1051, or the default "Invalid data value!" text, with "0..249" as the `%s` argument. It does the same in the catch block when parsing the address throws. In both places it passes `Message.MessageButtons.mbOk`. Elsewhere in the project the code is moving to a single `MessageButtons.OK` name. Another caller swaps `M_OK` for `OK`, and the renamed FormComponent and the new Login dialog already use `OK`. So `mbOk` is probably a leftover from an older naming and likely no longer matches the enum.

The fix is only the enum member at these two call sites. The message text, the "0..249" argument, the `tbAddress.Focus()` call and the early return all stay the same. I'm not adding an alias to the enum, because that would keep the mixed names around. I still need to search the project for any remaining `mbOk` or `M_OK` uses. A quick check should confirm that both invalid-address paths still show the dialog with a single OK button.